Several methods in the NAS and SRV components assign a result to a local variable only to return it on the next line. This adds noise and likely triggers analyzer warnings. Please tidy these methods to return the value directly, keeping behavior exactly the same.

In GetMergedVolumeInfo, the LINQ chain builds a cross join of volumeInfoList and additionalVolumeInfoList. It keeps the pairs whose VolumeId matches and projects each pair to a new VolumeInfo that carries the free size from the first list and the total size from the second. It materializes the result with ToList, stores it in mergedVolumeInfoList, and then returns that variable. The variable serves no purpose, so I return the expression directly. The same temporary-then-return pattern shows up in the SRV resolver, the share info parsers, the record parser and the packet length helper, and I am cleaning those up in the same pass.

I keep the ToList call on purpose. Dropping it would turn the return value into a lazy query, which changes when the join runs and whether later changes to the inputs show up in the result. Existing tests for the merge should still pass without edits. A useful test checks that only volumes with matching IDs appear and that each keeps its own free and total sizes.